The sample-pane drawing code is harder to read than it needs to be. In the stroke loops, the locals for stroke type and role have misleading names: the draw-type value is called a "fill" value even in the pass that draws outlines. The baseline routine reads two font metrics it never uses, and its comment has to explain that. Several redundant numeric casts clutter the coordinate mapping. I'd like this tidied so the code says what it does. What the sample pane renders must not change in any way.

Right now the character-drawing routine sets up three locals before its two passes. `fillStroke` holds `Stroke.StrokeType.Draw`, `fillOutline` holds `StrokeRole.Outline` and `fillFill` holds `StrokeRole.Fill`. The first pass tests `type == fillStroke && role == fillFill`. The second pass, which draws the blue outline, tests `type == fillStroke && role == fillOutline`. So the outline pass is gated on something called "fillStroke", which reads like a bug even though it isn't one. The cause is only naming. The value is the Draw stroke type and is shared by both passes, so I'll rename the three to `draw`, `outline` and `fill`. Then each condition reads as what it checks.

I'm keeping the locals rather than inlining the enum members into the conditions. They are hoisted out of the loops, and short names keep both `if` lines readable. Renaming needs no other change, because all three are local to the method.

`DrawBaseLine` reads `Descent` into `y0`, and also `XHeight` into `y1` and `TotalHeight` into `y2`. Only `y0` is drawn, and the comment has to warn the reader that the other two are read but unused. I'll delete `y1` and `y2` and cut the comment down to the part that still matters: the line comes from the main form's font, not the `font` argument. I'm leaving that quirk alone because changing it would change behaviour. Deleting the two reads is only safe if the `XHeight` and `TotalHeight` getters have no side effects. They look like plain metric accessors, but I should still check them before relying on that.

The casts are next. `unicode = (int)c` becomes `unicode = c`, since char converts to int implicitly. In the mapping code, `paneHeight` is cast to double in four places. Each of those expressions already has a double operand: the literals 0.16 and 0.22, or `yTop`, `yBottom` and `scale * fy`. So the arithmetic is promoted to double without the cast. I need to confirm that no expression ends up all-integer, which would silently switch to integer division. The `scale` numerator is `paneHeight - yTop - yBottom`. That is double before it is divided by `fHeight`, so that case is fine. Presumably `paneHeight` is an int; if it were some other numeric type the same reasoning holds, but I'll check its declaration. Along with this, the same sort of tidy-up of casts and local names is happening in other drawing and info code, so the project stays consistent.

Since nothing should change visibly, the useful test pins numbers rather than looks. For a few pane heights and font points, the font-to-pane mapping in this file should return the same `PointF` as before. The sample pane for a known string should draw the same fill and outline strokes, with the fill checkbox both on and off, including characters that mix Move and Draw strokes. A character for which `UnicodeToNXChar` returns null should still be skipped.